In the SICREDI 240 CNAB code, and in the CAIXA and SOFISA readers and writers next to it, every line of a retorno file is held in variables and parameters named with "Briridor" (sBriridor, sBriridor_Retorno, briridor). The segment S print-line field is called Numero_Briridor_Impressa. The word is unclear, and anyone reading the CNAB layout expects "linha" (line). We want these named for what they are, with the field set as Numero_Linha_Impressa, so the parsing code reads plainly. Remessa output and retorno parsing must stay exactly as they are now.

Today the retorno reader opens the file with a StreamReader. It reads each line into sBriridor and routes the line by the character at index 7. Types 0 and 1 become the file and batch headers. A type 3 line whose character at index 13 is "T" starts a T/U pair, and the next line is read straight away as the U segment. Types 5 and 9 become the batch and file trailers. Each of the _Montar_* helpers takes the raw line as sBriridor_Retorno, and the file header, T and U builders slice fixed positions out of it. On the remessa side, the segment S record sets Numero_Briridor_Impressa to "03". The logic is coherent. The naming is what makes it hard to follow.

The need is readability. "Briridor" has no clear meaning, while every one of these values is a single line of a 240-position file. Calling them sLinha and sLinha_Retorno matches the CNAB vocabulary and the Portuguese used in the rest of the code. Examples are Mensagem, Tipo_Fonte and Nosso_Numero. The property on the segment S classes likewise holds the number of the line to be printed, so Numero_Linha_Impressa says what it is.

I am keeping this a pure rename. The comments in the reader point out real weaknesses. Lines shorter than the indexed positions make Substring throw. The line after a T is taken as U without checking its segment letter. Amounts are joined with a comma and parsed with the current culture. Dates are built as day/month/year and parsed with Convert.ToDateTime. Those are separate changes, and mixing them in would make a naming review hard to trust, so they should be handled on their own. Here every Substring offset, every comparison and every default value stays the same. Only identifiers change. The comments that mention the variable change too, for example the note that a missing U line leaves the variable null. They must name sLinha, or they will describe a variable that no longer exists.

The property name is not local to this file. Numero_Briridor_Impressa is set on the segment S classes of the SICREDI, CAIXA and SOFISA CNAB namespaces, so the property itself has to be renamed where those classes are defined. Every setter then needs updating in the same change, or the build breaks. That covers the other SICREDI writer that uses Corpo_do_Boleto, the CAIXA writer that sets an empty string, and the SOFISA writer. In the same spirit I am renaming the line variables in those readers: sBriridor in the second SICREDI reader, sBriridor_Retorno in the CAIXA reader, and briridor in the SOFISA reader. That way the whole CNAB area uses one word. I still need to check whether anything else in the project, such as reflection or serialization by property name, refers to Numero_Briridor_Impressa as a string. A search for "Briridor" across the project should come back empty once I am done.

The edge cases are all about the names themselves. A parameter and a local variable in the same helper must not end up with the same name after the rename. I also need to check that no existing member of the surrounding classes is already called sLinha or Numero_Linha_Impressa. The ref Sequencial counter passed into the T and U builders stays untouched, so the sequence numbering is unchanged.

For tests, the build itself catches any missed setter of the old property. Beyond that, I would feed a fixed retorno file through the reader before and after the rename. It should hold a file header, a batch header, a T/U pair, a batch trailer and a file trailer. Every parsed field should come out identical: Nosso_Numero, Carteira, Valor_Titulo, the U-segment amounts, Data_Ocorrencia and Data_Credito, under the same culture. A remessa test should confirm that the segment S line still carries "03" in its printed-line position for SICREDI.